When a distribution dimension's mark frame is drawn, the null check looks at the wrong layer setting. It validates the mark block layer but then uses the mark frame layer. If the frame layer is unset, no clear error is raised, and a user who is missing only the block layer setting is blocked for no reason. The check should validate the setting that is actually used.

In the code that builds the closed frame polyline around a distribution dimension mark, the guard tests `UserSettingsManager.Instance.Settings.MarkBlockLayer` for null and throws `NullMemberException` naming that member. The very next statement passes `DistributionDimensionsMarkFrameLayer` to `GetOrCreateLayer`. So the guard and the use point at different settings. This looks like a copy-paste slip from code that places the mark block. With `MarkBlockLayer` set and the frame layer null, the null gets through to `GetOrCreateLayer`, and what happens there still needs a look. With the frame layer set and `MarkBlockLayer` null, the frame is refused for no reason.

The fix is to check `DistributionDimensionsMarkFrameLayer` and use `nameof` on that member so the exception names the right setting. Whether any other code relies on this method to validate `MarkBlockLayer` probably needs checking. A test should cover a null frame layer with the block layer set, expecting the exception that names `DistributionDimensionsMarkFrameLayer`. It should also cover a null block layer with the frame layer set, expecting no exception here.